The file in the HouseClient namespace carries a long list of using directives for namespaces it no longer references. The list includes work plan, tel sales, filter house, plugin, install, certificate, business area and others. Only the imports the code actually needs should stay, so readers aren't misled about its dependencies.

The file starts with a block of using directives. Many of them point at namespaces the code in this file does not seem to touch, such as HouseClient.WorkPlan, HouseWorkPlan, Protocol, wexCommon, HouseClient.TelSales, HouseClient.FilterHouse, HouseClient.DZD.UI, GADataUtility and the account and config parts of HousePostCommon. Other files in the same pass are getting the same cleanup. The extra imports make the dependency picture look wider than it is, and they could tie the build to assemblies it may not otherwise need. I'll keep Melrovik.Client.Controls, CouldAres, HouseManage, HasRentedHouse, HouseClientHelper.Common, HousePostBaseManager, HousePostCommon and System.Security.Permissions.

This is safer than trimming by guesswork only if the compiler confirms it. A leftover type reference or an extension method brought in by a removed namespace would only show up as a build error. Extension methods are the easy thing to miss, because no identifier names their namespace. So the check is a full rebuild of the project with no new errors and no behaviour change. I'd also probably look at whether any project references become unused, but I'll leave those alone here.